The menu's update entry and button read IsBusy, IsReadyToInstall, StatusText and a Loaded command from the update section view model, but that view model lacks them, so Avalonia logs binding errors. The section should expose what the menu binds to, and these values should refresh along with the rest.

UpdateSectionViewModel exposes IsUpdateAvailable, IsUpdateButtonVisible and CanCheckForUpdates. All of them come from _updateService, and Refresh raises change notifications for each. The menu bar probably also binds a busy state, a ready-to-install state, the button text and a loaded command. None of these exist on the view model today, so those bindings fail quietly and Avalonia only logs an error. I can add them as thin computed properties over the service: IsBusy from IsCheckingUpdate, IsReadyToInstall from IsInstallerAvailable, and StatusText as the available version's string, which is null when there is no version. A Loaded relay command can just call Refresh. That way the menu shows current state as soon as it loads, with no extra polling.

Because the new properties are computed, Refresh has to raise OnPropertyChanged for all three, the same way it does for the existing ones. The test should render AppMenuBar over a real services container. It should record binding-area log messages while the menu is shown and assert that none of them mention UpdateSectionViewModel.